Bindings that use RabbitMQ's built-in exchanges such as amq.topic, amq.direct or amq.fanout cannot be migrated today. Validation rejects them with "Source exchange is not defined" or "Destination exchange is not defined", even though those exchanges always exist on the broker and are deliberately never declared or deleted. Separately, the check that recognises built-in exchanges is too loose: it can match user exchanges that merely contain "amq" followed by other characters, so such exchanges are silently ignored. Built-in exchanges should be valid ends of a binding, and only names that really start with "amq." should be treated as built-in.

When the migration runner loads the current exchanges, it drops every exchange whose name matches "amq.\w+" and every exchange with a blank name. Later, ValidateAndThrowIfInvalid walks the result bindings. For each queue binding it requires the source to be among resultExchanges. For each exchange binding it requires both source and destination to be there. If resultExchanges is built from that filtered set plus the definition, which I think is probably the case, a built-in exchange can never appear in it. So a binding such as amq.topic -> billing always throws, and so does an exchange binding between two amq.* exchanges. Keeping built-ins out of the exchange list is right, because they must never be scheduled for deletion. The validation just needs to know that they exist anyway.

The filter pattern has its own faults. It is unanchored and its dot is unescaped. It matches "amq" plus any character plus a word anywhere in the name. A user exchange such as "camqps" or "logs.amq-x" is caught, hidden from deletion, and left out of validation. I plan to anchor the pattern at the start and escape the dot, so it becomes "^amq\.\w+". I will keep it as one static readonly Regex so that the filter and the validator share a single definition. Using the static Regex.IsMatch call in several places would risk the patterns drifting apart. I will not add built-ins back into resultExchanges. That would blur the line between exchanges we manage and ones we only reference, and it could leak them into the output or into deletion.

In the validator, the queue case and the exchange source case now also pass when the source matches the built-in pattern. The exchange destination guard passes when the destination matches it. Queue destinations are unchanged. The nameless default exchange is still not a valid source here. Bindings with an empty source are excluded earlier, as the existing comment says, so that path is left alone. The pattern is anchored only at the start, so names like "amq.topic.extra" still count as built-in. That seems acceptable. I also need to update the comment near the filter and the doc comment on ValidateAndThrowIfInvalid to describe the new acceptance.

A test should define a queue binding from amq.topic and an exchange binding from amq.direct to amq.fanout next to ordinary bindings. It should assert that the run succeeds and that both bindings appear in the output. Ideally a user exchange whose name only contains "amq" should be treated like any other exchange.